The title call voice and the login bonus character are picked at random. Very rarely the pick lands one past the last valid entry. In the title screen that probably means reading past the end of the voice clip array. In the login bonus it means asking for a character asset that does not exist. Every pick should always land on a valid character, whether or not the sixth character is unlocked.

In SplashAnim, select_charcter_index is computed in two places as (int)(UnityEngine.Random.value * TITLE_CALL_EXTRA_CHAR_MAX), or TITLE_CALL_CHAR_MAX when SixQuest is not 1. UnityEngine.Random.value is inclusive of 1.0. When it returns exactly 1, the cast yields the max itself. The second place then passes that index to this.clip[select_charcter_index], which is probably out of range, assuming the clip array is sized to the max. LoginBounsCore has the same pattern for char_index against char_max. There the overshoot turns into a BounsCharacter{char_index + 1} path one beyond the last character. The failure is rare, which is why it has slipped through.

I prefer UnityEngine.Random.Range(0, max) with int arguments, because its upper bound is exclusive. That gives exactly 0 through max−1 with uniform weighting. Clamping or subtracting a tiny epsilon from value would also avoid the overshoot, but it skews the last bucket and is harder to read. Both branches in both SplashAnim spots and the LoginBounsCore pick need the same change so the behaviour stays consistent. A test should pin down that, over many draws under both SixQuest states, the index stays within [0, max) and every value in that range actually appears.